Showing a page that lives in a scripted canvas passes a flag called "doNotPublish" to the scene call, but the flag is really about whether the scene starts playing on its own. Callers should state that intent under its real meaning, and undo entries should keep recording the shown page.

When the shown page is a child of the current script, ShowPageCommand finds its index with IndexOfEquivalent and calls ShowScene(index, doNotPublish: false). It then records an undo action of type MediaShown with the child's barcode and notifies "Showing" with that barcode. Otherwise it falls back to ShowMedia and records the same undo entry. The named argument no longer matches what the canvas does: the scene methods' parameter is being renamed to a play-related name. Since the argument is passed by name, every caller has to follow the rename, and ShowNextSceneCommand does the same. I keep passing false so behaviour does not change.

I also replace the target-typed new(...) in both AddUndoAction calls with an explicit new UserAction(...). UserAction's constructors are changing elsewhere (SelectModelClipCommand now names a command: argument), so the target-typed form is probably ambiguous or fragile now. Spelling out the type keeps the MediaShown plus barcode overload unambiguous.

A test should check three things when a page inside the script is shown. The scene is shown at the matching index with the flag off. One undo entry is recorded with MediaShown and the child's barcode. The notification text is unchanged.